The typed command driver can press buttons and keys, call component methods, wait, show and quit, but it cannot change a slider, checkbox, dropdown or text field. Screens like Settings therefore can't be exercised the way a player would use them. It should be possible to set such a widget on the open screen by its name and have its change event fire. Two smaller problems also need fixing. A method call misses its target when two component classes share a short name. The screen dump breaks its one-widget-per-line layout whenever a widget's text spans several lines, as poem text does.

The command loop understands press, key, call, wait, show and quit. The only way to affect a screen beyond pressing is call, which finds a component by class name and invokes a method on it. The harness now builds a Settings screen with a language dropdown and several checkboxes, each wired to a handler such as OnShowScore or OnLanguage. A call on the handler skips the widget itself, so the stored value and the change event that a real click produces are never tested. I want a command that sets the widget's value directly. Assigning Slider.value, Toggle.isOn, TMP_Dropdown.value or InputField.text goes through the same change event a drag or click would fire.

The new command looks up the widget by name among the existing Widgets() enumeration. It keeps only those whose parent Screen is OpenScreen, so a same-named control on a hidden screen isn't touched. It excludes TMP_Text and Text, because the enumeration probably also yields labels for show, and a label could share a name with a control. The dropdown takes an option index rather than option text, since an index doesn't depend on the localized labels. For an unknown name, or a name that matches something other than these four kinds, it prints a "?? no widget" line in the style the driver already uses, rather than failing silently. Bad values are left to the parse calls to throw. A missing value becomes an empty string, which clears an input field and makes the numeric and bool parses fail. Setting a toggle or slider to its current value probably fires nothing, because Unity only raises the event on a real change. A script that sets a value should keep that in mind.

For call, the present code takes the first type in the assembly with a matching Name and then looks for an instance. Several Zen screens now sit in their own namespace, and a same-named class elsewhere may come first. If that class has no live instance, the lookup returns null even though the right one exists. I'll search every matching type, keep the first that has an object in the scene, and take the method from target.GetType(), not from the first candidate type.

For show, the poem screen's English, original and commentary texts are multi-line, which breaks the one-widget-per-line output. I'll replace newlines with " / ". A dropdown with no option at its index yields null, so I'll guard with ?? "" before calling Replace.

Tests should cover several cases. Setting a Settings checkbox should flip isOn and reach its handler, and setting the language dropdown by index should call OnLanguage. An unknown name and a widget that exists only on a closed screen should both print the no-widget message. Call should resolve a class whose short name is shared with another type. Finally, show on the poem screen should print each text on a single line.